In Enemy.EnemyAchievments, the local flag `isActive` has a misleading name. It does not say whether the enemy is active. It records whether this enemy type (Man, Tits or Cat) should make the player start the cut animation. Rename it so the code reads correctly, and keep the behaviour exactly as it is.

EnemyAchievments bumps a per-type counter in GameConstants.OneGameStatistics for each enemy ID. For Man, Tits and Cat it also sets `isActive` to true. Later, if that flag is set and GameConstants.isGodModeFalling is false, it calls Player.Instance.StartCut(). The name `isActive` suggests the enemy's active state, which it is not. A reader could confuse it with GameObject activation. The comment above the check already says what the flag means, so `startsCut` matches both the comment and the call it guards.

I considered putting the ID checks in a helper or set. That would change more structure than a naming fix needs, so I am only renaming the local at its declaration, its three assignments and the condition. The Brick branch and the rest of the method stay the same. Since this is a pure rename, a test should only confirm the existing behaviour: Man, Tits and Cat trigger StartCut unless isGodModeFalling is set, and other IDs never trigger it.